Some options should open only after the user types the store's password, but the program has no way to ask for one. Typing must stay hidden, and giving up must count as no password rather than an error. Tests must be able to answer this prompt without a real dialog, the same way they already answer the program's messages.

The dialog module keeps mxExibirMensagem as a public Func property. MsgDlg sends every message through it, so a test can swap in a lambda and never get a real MessageBox. Nothing like that exists for reading text from the user. The store-password check (SenLoj) needs to ask for the password, compare it with CFISENLOJ, and also run under the test helpers. So I'm adding a second replaceable property in the same style: a Func(Of String, String) that takes the question and returns what the user typed. VB's InputBox would be shorter, but it can't hide the characters. So the default builds a small fixed dialog with a label, a TextBox using UseSystemPasswordChar, and an OK button set as the AcceptButton, all inside Using so they are disposed.

Only DialogResult.OK returns the text. Closing the window returns "", which is how "gave up" reaches the caller. An empty entry also returns "", and that is fine: SenLoj stops earlier when the store has no password, so an empty answer can never match a real one. Callers need no changes beyond SenLoj calling the new property. A test should replace the property with a lambda and pin down three cases: the right password makes SenLoj return True; a wrong one returns False with "Senha inválida."; and "" is treated as a failure rather than an exception.